The query trackers in DrawTools (arc, point offset, arc point offset) are cluttered with dated ticket-history comments from the v6.8RC work. These notes say nothing about what the code does today and make it harder to read. Clean them out and leave behaviour unchanged.

The tracker for Query.Arc.value, TrackerQueryArc, has a class-header block citing TWI #141159. It also has two inline notes: one on the SetReadoutQDXYZ call (TWI #138839) and one on the PostBackMng.Add call (TWI #143009). The point-offset and arc-point-offset trackers carry similar dated class headers. These are change-log entries that belong in version control. They don't explain anything. I'm removing all of them. I'm keeping the "QXYZ = centre point Z" comment and the diameter-for-full-circle note, because they describe current logic.

I'm not touching any code. The DGSReadoutQD diameter/radius choice stays as is. The centre-point Z stays, with its fallback to 0 when the height is invalid against NULLHeightWorld. The Last.Circle/Last.Arc postback stays. Other trackers may carry the same kind of history comments and probably deserve the same look, but that can come separately. No test is needed beyond a clean build, since the only effect is on comments.